On the user edit screen, once a new user's id has been entered and left, clearing the screen fails. Switching the action or saving then errors instead of emptying the user type. Clearing should always succeed, and a test should guard that case.

When the txtUserId LostFocus handler runs for a new user, it probably loads or creates gobjUser, so from then on gobjUser is not Nothing. Clearing the screen, which Save and each change of cboAction do, resets cboUserType. That fires cboUserType_SelectedIndexChanged with no selected item. The handler only guards on gobjUser being Nothing, so it goes on to call isUserExists and Trim on a Nothing SelectedItem and fails. The fix is to add a check on cboUserType.SelectedItem Is Nothing to that early exit, and to update the summary to say a cleared type does nothing. I'd rather guard in the handler than detach the event while clearing, because every path that clears the combo then stays covered.

The test should open frmUserEdit and pick New with type Clerk. It then sets an id and calls txtUserId_LostFocus through reflection, since that handler is private. Switching the action to View must leave cboUserType.SelectedIndex at -1 without throwing. Closing the form in a Finally keeps it from leaking into other tests.